The invoice-building code in the Shaam token sample has sloppy spots. A comment misspells "Arrival" and has trailing whitespace. The serialization lines are misindented. `reg_local` is closed twice in a row. I want this cleaned up so the method reads clearly and releases the registry key exactly once.

The method fills the `Invoice` dictionary, adds the `Items` list, and then calls `reg_local.Close()`. After that it serializes the dictionary into `Inv_json` with `JsonConvert.SerializeObject`. Then it calls `reg_local.Close()` a second time. The second close does nothing useful and suggests the key's lifetime isn't understood. Closing a registry key twice is probably harmless, but it is noise. The comment and serialize lines also sit one column off from their neighbours. Separately, the vehicle section's comment reads "Areival" and ends in a stray space.

I'll keep the first close, the one before serialization. Serialization only reads the in-memory dictionary, so nothing after that point should still need `reg_local`. It's still worth a quick check that nothing later in the method reads it. I'll delete the trailing close rather than move it. I'll fix the indentation and the comment spelling, and leave the dictionary keys alone, including "Additional information" with its space. The JSON property names must stay exactly as they are. A test would compare `Inv_json` against the expected JSON before and after the cleanup to confirm the output is unchanged.